If a player is hit again while the body is still tipped over from an earlier fall, the second fall ends by restoring the tipped-over pose, so the character stays lying down. Every fall should end with the body upright, facing the direction it had before falling.

FallDownBody captures p_trans.rotation at the start as origRot, eases the body over on X to 90 or 270 degrees, holds it, lifts it back, and finally snaps p_trans.rotation back to origRot. That works for a single fall. When a second fall starts while the first is still running, though, the second coroutine captures a rotation that is already tilted. The second fall, which finishes after the first, then restores a sideways pose, so the character stays down. The fix is to take only the yaw at the start, Quaternion.Euler(0, eulerAngles.y, 0), so the restore target is always upright. Snapping to origRot still covers early breaks and short easing. The doc comment and the snap comment need to say "upright with the previous heading" instead of "original rotation".

One caveat: eulerAngles.y may not match the real heading when X is near 90 or 270, because Euler decomposition becomes ambiguous there. It is probably close enough, but I should check it. The fight replay test should wait until both falls are over and then assert that the body's up vector is within about a degree of world up.